The XML model classes for print-set configuration carry doc comments that mislead. The summary on Config.Parameters talks about Fonts and Images, which that property has nothing to do with. The other summaries restate serializer behaviour that readers can get wrong or that will go stale. I want these model classes back to plain attribute-mapped properties with no misleading prose, and with the serialized XML shape exactly as it is today.

Right now Config.Parameters has a summary saying "these Fonts and Images belong to the virtual structure and are independent of the top-level ones in PrintSet". It is attached to a Parameters property, so anyone hovering over it in the IDE gets a description of something else. Parameters.ParameterList, Fonts.FontList and Images.ImageList have notes about elements repeating without a wrapper and about null versus empty lists. Image.RemoveFromPrinter explains how an absent boolean attribute turns into false. PreParser.Size notes that an int limits the size it can hold. These notes describe XmlSerializer's general behaviour or the type declarations, not anything these classes decide for themselves. The XmlElement and XmlAttribute attributes already say what matters. I'll drop all of them rather than move the misplaced Fonts/Images note, because I can't confirm from this file which properties it was meant to describe.

Nothing about serialization changes. The element and attribute names, the property types and the list shapes all stay the same, so documents parse exactly as they did. No other file changes alongside this one, and I still need to check that none of the others point readers to these summaries. Existing deserialization tests are the right guard. A round-trip test on a sample config with empty Fonts and Images elements, a missing RemoveFromPrinter attribute and a PreParser Size should give the same object graph as before.